Timed bonuses (Swiftness, ClearVision, StoneSkin, DamageBoost and the like) do not last as long as they claim. A two-second bonus is gone after about 1.2 seconds, a three-second Swiftness shows "1" on its countdown right after pickup and runs out within about 2.1 seconds, and a bonus carried to the next level comes back with about an extra second already used up. Players lose part of what they picked up and the countdown misleads them. A bonus should show its full duration when picked up, stay active for that whole time, and keep its exact elapsed time across levels.

The numbers in the timed-bonus tests show the gap. A Swiftness picked with a duration of 3 shows "1" on its tk2dTextMesh timer right away. After 2.1 seconds the drag is back to 1.15, the icon is gone from the inventory and the timer object is destroyed. The two-second StoneSkin bonus, and the bonus that set the wall-slide gravity factor to 0 in the ClearVision test, have already ended after 1.2 seconds. In the next-level test, a DamageBoostOverTime carried over reports TimeElapsed as the old elapsed value plus 1 plus Time.deltaTime. So the timed-over-time components probably start their elapsed counter about a second ahead, or add a second when they begin. The display may also subtract a little more on top of that. I still need to check the shared base class to see where the offset comes in.

I want to fix this at the source: elapsed time starts at zero on pickup, and a bonus restored on a new level keeps exactly the value it had. Patching each bonus's duration, or shifting only the displayed number, would leave the real expiry wrong. It would also leave the level carry-over off by a second. Every timed bonus goes through the same timer path, so fixing it once should cover Swiftness, ClearVision, gold, StoneSkin and DamageBoost together.

Edge cases: expiry must fall right at the duration, not a frame early. A restored bonus must not gain a deltaTime when it is rebuilt on a new level. Healing-over-time bonuses now run longer and so heal a little more. The HitPoints range after the ClearVision/gold sequence moves up from 42–44 to 44–46. StoneSkin should still hold 150 hit points for its full two seconds, then drop to 100.

The tests should pin down the behaviour itself. A ten-second Swiftness shows "10" at pickup and is still in the inventory, next to the Key, after 9.9 seconds. About 0.2 seconds later it is gone, with drag restored and the timer destroyed. The two-second bonuses are checked at 2.2 seconds instead of 1.2. The next-level test expects TimeElapsed to equal the saved elapsed value exactly, not an approximate value with a one-second offset.